When the player holds both steering buttons and lets go of one, the car stops steering altogether, even though the other button is still held down. Releasing one side should hand steering back to the side that is still pressed. Steering should stop only once both are released.

Right now FN_touch_LeftCallBack and its right-hand counterpart write straight into msg2 and then call FN_SenCar. Pressing a side sets only that side's flag. Releasing either side clears both value1 and value2, so the last release always stops steering. The trouble is that msg2 cannot say which buttons are physically down. A press probably overwrites the other side's flag, so after left-then-right, value1 no longer records that left is still held. I can't rebuild the held state from the message, so I'm keeping two fields, leftHeld and rightHeld, set from the callback argument on every call. On release, the opposite flag takes that side's held state instead of false. I'm also rewording the comment that describes the release behaviour.

Pressing is unchanged: the most recent press still wins. Each held flag is written after the message is built, which is fine because a release only reads the other side's flag. A test should cover three cases. Press left, press right, release right: steering goes left. Then release left: both values are false. Finally, the mirror order. It's probably worth checking whether suspend or reset paths should clear the held flags.